The player-placement code in the gamecontroller script sets the floor label, Text1, by calling ToString() on string literals such as "Basement" and "Ground Floor". The call does nothing and only adds noise. The code should assign the labels directly so it reads cleanly, with the text players see left exactly the same.

In the gamecontroller's placement logic, PlayerPlacer picks a spawn point. Values 1 or 3 use PlayerPosition0, 2 or 5 use PlayerPosition1, and anything else uses PlayerPosition2. In each branch Text1.text gets a floor name. Every assignment calls ToString() on a string literal, and ToString() on a string just returns the same string. So there is no bug here. The calls are redundant, and they make a reader wonder whether some conversion is meant.

I'm removing the ToString() calls and assigning the literals directly. I considered moving the labels into constants or a lookup keyed by position, but that is a larger restructuring than this cleanup calls for. The branch conditions, positions, label text, and the slider line that follows all stay as they are. Behaviour is identical, so a check only needs to confirm that each PlayerPlacer branch still shows "Basement" or "Ground Floor" as before.